The backup tests that use the real backup business depend on whatever the test machine happens to have. That includes whether Windows backup is scheduled, when it last ran, and what the registry records as its last success. Results change from one machine to the next. These tests should run against a fixed, known machine state that is cleaned up after every test. Separately, when there is no alert condition, the backup information carries an empty alert object, while the other-tool case carries none. Both cases should report no alert at all.

Today the fixture's Setup is empty, so the shared `business` field is never prepared there, and any test relying on a real `BackupBusiness` reads the live machine: its scheduled-task files for the Windows backup and the `WindowsBackup\Status` key under HKLM. That makes the outcome depend on the host. The mock-based tests build their own `BackupBusiness` over an `IBackupData` mock, so they are unaffected, but the real-business tests are not reproducible. The sibling fixtures for software updates, diagnostics, large-enterprise menus and firewall are moving to the same approach. Each one creates a `Machine` helper and writes only the registry values it needs.

For backup I want a clear, believable state. An AutomaticBackup task whose next trigger is in 2099, a last-run marker three days ago, and a `LastSuccess` FILETIME two days ago in UTC. The dates are relative to now, so they stay valid on any day. The far-future start boundary keeps "next run" unambiguous. I create the status key with `CreateSubKey` and remove it in TearDown with `DeleteSubKeyTree`, then dispose the machine, so no state leaks between tests. The mock tests keep declaring their own local `business`, which shadows the field, and the comment says so. One caveat: if the status key already existed on the host, TearDown deletes it anyway. The diagnostics-host fixture tracks which keys it created. This one does not, which is acceptable for a test box but worth remembering.

The alert expectation changes in the two no-alert tests. They currently assert a non-null `Alert` with empty `Type` and `Description`, and a comment notes that this differs from the other-tool case. I want both to assert `Alert` is null, so callers have one "no alert" shape. The code that builds `BackupInfo` probably still creates an empty alert and needs a look so it leaves `Alert` null. Any consumer that dereferences `info.Alert` without a null check also needs checking. The tests should pin down null alerts in both cases, and real-business results that come only from the staged machine.